The brake test result code refers to a VBOX channel and an acceleration unit by names that do not match the names used elsewhere in the brake test plugins. Centre-line deviation is read from `DistanceFromCentreLine`, and MFDD is converted using `MeterPerSecondSquare`. Both should use the same channel and unit names as the other brake tests, so that centre-line deviation and MFDD are reported consistently across all of them.

At the end of a test, this result class reads centre-line deviation through `GetValueAtEndOfTest(VBoxChannel2.DistanceFromCentreLine)`. If there is no value, it keeps the previous deviation. It builds MFDD by converting `br.Mfdd.Result.Value` from `AccelerationUnit.MeterPerSecondSquare` to the default unit. MFDD is only reported when the end speed is at or below the computed limit `v`; otherwise it is null. The sibling classes already read `VBoxChannel2.CentreLineDeviation`. The trigger test does this, and the other result class, which used to read `CentreLineDeviationDistance`, and the R78 test, which used to read `LateralDisplacement`, are moving over to it too. So this file is the one out of line. It probably also refers to an enum member that should not be used here.

My fix is to swap in `CentreLineDeviation` and `AccelerationUnit.MetresPerSecondSquared` and leave the logic alone: the null check, the `v` comparison and the cast to `AccelerationG?`. I will not add fallbacks to the old names. A test should check three things. A recorded deviation at the end of the test populates `CentreLineDeviation`. A missing value keeps the previous one. MFDD matches a known m/s² result after conversion, and is null when the end speed exceeds the limit.